The stock library's shared entry can only run SQL strings that are already complete, so code inside the library has to build values into the query text itself. It needs to run parameterised queries, with and without a result set, that still notice a lost connection as the other query helpers do. Separately, when the message database fails to load during init, the reported text should use the component-init message.

Today GGStock forwards each query to MDB: ExecuteQuery, ExecuteQueryWithResultNoNbr and the rest. When a call returns False and [Error].ErrNumber is 10, it sets _isConnected to False so the library knows the link is gone. There is no parameterised path, so stock code has to put values into the SQL by string concatenation. That means quoting and formatting by hand. I'll add two pass-through helpers, one without a result and one filling a GMDBResultSet. Each takes a ParamArray of values and keeps the same error-10 check, so a dropped connection is handled the same way whichever helper is used. They are Friend because only code inside this assembly should call them. The SQL string is ByVal, since nothing writes it back. I'm assuming GMDB already exposes ExecuteParameterQuery and ExecuteParameterQueryWithResult with these signatures; that still needs a check. An empty ParamArray should simply pass through as an empty array.

In Init, the message database failure is reported with EInitMessages.EErrorDuringInit. Other libraries report their init steps with the EIM* values, so I'll use EIMInitComponent for consistency. Tests should check three things. A failing parameterised query with error number 10 leaves the library marked disconnected. Values containing quotes reach the database intact. A message-database init failure produces the EIMInitComponent text followed by " GStock".